Parts of the core test suite check internal plumbing rather than behaviour someone could see. They read raw station and stroke tables out of the loaded settings, and they drive the simulator and its view through internal objects. These tests break whenever internals are refactored, even when nothing visible changes. The wanted outcome is a suite that checks what a user or operator can see: settings that load and save, and choices made in the application that persist. Checks that only mirror internal structure should go, so the tests stop getting in the way of internal clean-up.

Today the settings-loading test does two kinds of check. Some are meaningful values: facet type, machine type, base name, GUI language and the perform-cut time. Two others reach into internal containers. One indexes `ini.Gnv.Stations["MAGAZINE"][2]` and expects 90.0. The other compares `ini.Gnv.Strokes["X"]` to a `KeyValuePair<double, double>` of -300 and 300. Those two lines fix the exact shape of the collections, a list per station name and a key/value pair per axis. Any reshaping of that storage breaks them without any visible change. I am dropping those two and keeping the rest of that test.

The `SimulatorTests` class has the same problem at a larger scale. It builds a `DummyController` and a `Simulator` by hand and calls into `IView` directly. It checks Track, Zoom, Orbit and Fit against numbers in the pinhole, including a fit result that depends on the sample stock being a 100 x 80 x 40 box. It also covers the licence check throwing, a live `Controller` retrying and then failing with `CncStatus.Socket`, and `LatheViewType` being written back to the ini. These are all wired to constructors and member names that are internal detail. I am removing the whole class rather than rewriting each test against new internals, because a rewrite would just re-couple them.

Lathe view persistence is the behaviour that matters most, and it moves to the UI-level tests. There, after the save flow, the ini's GNV `latheviewtype` key should read back as `LatheViewType.Half` in its numeric form. That checks the same promise through the application, not through `Simulator`. The model-button test changes in the same spirit. It asserts that the button is enabled and labelled, rather than working out whether ModelSetting.exe happens to exist, since the build puts it beside GNavi. The grid library is being adjusted the same way. `GetText` becomes private, and its tests read `grdEx[col, row].Value` directly. The edit test also now exercises Enter, which should end the edit and keep the current row.

For the track, orbit, zoom and fit maths and the controller retry path, I still need to decide whether coverage exists or is needed elsewhere. I won't assume it does. I also won't carry forward any detail of the licence test.

Housekeeping in this file: with the `KeyValuePair` assertion gone, `System.Collections.Generic` is probably unused, so its using goes. `System` is still needed for `FormatException`. I need a look at whether `System.Drawing` still has a user once `Size` disappears with the simulator class. The remaining tests should keep pinning values a user configures: loaded settings, the malformed FRS line raising `FormatException`, and persisted choices read back from the ini file.